When the connection test in the service GUI hits an exception, such as a bad host or a network error, it escapes the handler. The UI then stays stuck with the test marked in progress and shows no result. A failing test should end cleanly, show the error message and log it.

Right now the handler sets Error to "Trying to ping the host...", awaits Communication.TestConnection(Host, Port), and only afterwards clears TestConnectionInProgress and sets the outcome flags. If TestConnection throws, none of that runs. The exception leaves what is probably an async void command path, TestConnectionInProgress stays true, the status text stays on the ping message, and the exception is never logged here. I want to wrap only the await in a try/catch. In the catch I clear the progress flag, set TestSucceeded false and TestFailed true, put exception.Message into Error, log it through Logger.Log at error level to all destinations, and return. That matches the order the existing comment describes: progress first, then outcome.

I don't want the try to cover the success path too. That would hide bugs in the flag updates. It would also need a finally that fights with the existing ordering. The catch runs after the await, so it resumes on the dispatcher and the property notifications stay on the UI thread. A test should make TestConnection throw and check that progress is false, TestFailed is true, TestSucceeded is false, and Error holds the exception's message.